The MySQL permission readers for function and procedure grants, role grants and table grants are not built the same way. Some derive from one reader base with its own helpers for checking server support, detecting MySQL or MariaDB, building references and registering results. The table permissions reader sits on a different base whose members have unclear names. This duplication makes the readers hard to maintain and makes it easy for them to drift apart. All of them should share one common reader base. The permissions they produce must stay exactly as they are today.

Today FunctionPermissionsReader derives from MySqlObjectReader and leans on that base for everything around the row loop. GetQuery returns an empty string unless isSupported() passes. It then picks a MariaDB query (with u.is_role) or a MySQL query (with account columns) via isMariaDB() and isMySql(), and otherwise falls back to a plain grant-column query. Read splits Proc_priv on commas and builds one MySqlPermissionModel per privilege, seeded with CreateServerInfo(). It sets Target and Target.Parent through CreateReference, picks a role or user grantee through HasRoleOption, hangs the result under the server model, and finishes with AddObject.

The problem is not a wrong result but a split design. The procedure and role-grant readers carry the same dependency on MySqlObjectReader. The table permissions reader already works against a different base whose members have unclear names. I want every permission reader on the same base: the one the table reader now moves to as well, with readable members. Then there is one set of helpers to keep correct.

I prefer rebasing the classes and mapping each call one to one over writing an adapter that keeps the old helper names alive. An adapter would keep two vocabularies around, and the goal is to end up with one. The mapping is mechanical. The support check becomes the EventsEnabled gate, and the flavour checks become IsMariaDbRoles and IsMySqlRoles. CreateServerInfo becomes ParentLocation, CreateReference becomes GetReference, and HasRoleOption becomes IsUserRole. AddObject becomes AddModel. This only holds if each replacement really behaves like its predecessor. The gate is the one I most need to confirm, because its name suggests something other than general support. I also need to check that ParentLocation carries the same server information CreateServerInfo did.

Several edge cases must survive unchanged. A server that is neither flavour still gets the fallback query, and role detection should then be false. Role grantees keep the host on MySQL ("r1@%") and are bare names on MariaDB. User grantees are always "user@host", as in "app@localhost". Permission types are upper-cased, and every comma-separated privilege yields its own model. RootUID and ParentUID come from serverModel.UID, with a Server-typed Parent reference. The same rebasing applies to ProcedurePermissionsReader, RoleGrantsReader and TableObjectPermissionsReader. Any other reader still on the old base probably needs the same treatment, and I should look for remaining callers of the old helpers.

Tests should cover several things. GetQuery should return an empty string when the gate is off. With the gate on, it should select the right query for MariaDB, MySQL and other servers. Read should produce one permission per privilege with upper-cased types and function or procedure targets parented by their database. Grantee names and types should be correct for role and non-role rows on each flavour. Role grants should keep their Admin_option and their host-suffixed MySQL role names.